Exporting customers to CSV and then importing that file again goes wrong. The export writes the grid's column header texts as its first line, and the import treats every line as a customer, so a bogus customer made from the header names appears. An exported file should import back cleanly, with only the real rows.

Right now ExportForm writes the file as Shift_JIS and comma-separated. Before it writes any data, it loops over datagrid.Columns, joins each HeaderText with commas and writes that as the first line. After that it writes one line for each row and skips the new-row placeholder. The class summary even promises a header line. According to that same comment, the format is meant to be what the import reads back. The import apparently takes every line as a customer, so the header line comes back as a junk record.

I could make the import skip its first line. But older files, and files written by hand, may have no header, so I'll make the export match the import instead. I'll remove the header loop and WriteLine, keep the cells list for the rows, and update the summary and add a comment saying why there is no header. A test should export a few customers and check that the file has exactly that many lines, or that importing it gives back the same number of rows. Whether the import handles empty cells still needs a look.